The float-to-fixed data summaries only take a uint node id in their Contains and GetFor lookups. Block diagram nodes are now identified by ContentId, so callers cannot ask for a node's summary by the id they actually have. The lookups should accept that id.

Right now Contains(uint nodeId, string terminalName) and GetFor(uint nodeId, string terminalName) wrap their arguments in a TerminalInformation and hand it to the TerminalInformation overloads. The rest of the numeric profiling code is moving to ContentId for node identity. For example, the constant terminal data now carries a ContentId as its terminal id. So a uint-keyed lookup no longer matches how callers identify nodes. I'll change both parameters to ContentId from NationalInstruments.Core and add that using. I am not adding a uint overload next to it, because two id types would let lookups silently miss each other.

This relies on TerminalInformation having a constructor that takes a ContentId. I still need to check that, and its equality, which the lookups probably depend on. The sibling summary class with the same Contains/GetFor pair needs the same edit. Every caller that passes a uint also needs a look. A test should store a summary under a ContentId and terminal name, then confirm that Contains returns true and GetFor returns that summary. It should also confirm that a different ContentId is not found.